The loop that fills template keys like "%Video@Width%" from MediaInfo has a misleading comment and variable name. They describe the value at index 0 as the stream count, but the loop actually walks that stream's parameters. Fix the wording so future maintainers aren't misled.

Inside the check that MI.Get(Kind,0,0) is non-empty, the code converts that value to an int and loops i from 0 up to it. Each pass calls MI.Get(Kind,0,i,MediaInfoLib.InfoKind.Name) and MI.Get(Kind,0,i,MediaInfoLib.InfoKind.Text). The stream number is fixed at 0 and i is the parameter index. So the bound is the number of parameters of the first stream, not a stream count. Both the comment and the name Streams say otherwise. Someone trusting them could "fix" the loop into a stream loop and break the template keys.

I'll rename the variable to ParamCount and rewrite the comment to say the value is the parameter count and each parameter adds a key. Behaviour stays exactly the same, so there is nothing new to test. Existing output should be byte-identical. Only the first stream of each kind is read, which the comment now makes plain. I'm leaving that as it is.